The secrets file manager's private helpers take a parameter called `solutionName`, but callers actually pass the solution id. A doc comment has to warn about this. In the profile-rename helper, a local named for run profiles is also used for whichever profile section is selected, Kubernetes included. These names mislead anyone who reads or changes how secrets are keyed in the secrets file, and that invites bugs where a display name is passed instead of an id. I want the naming to say what the values really are. The behaviour and the file format must stay exactly as they are.

Today `SaveProfileSecretsAsync` and `UpdateProfileNameAsync` each take a `solutionName` argument. They use it as the key of the per-solution object under the `profilesName` section of the secrets JSON. The summary on `SaveProfileSecretsAsync` has to explain that public callers pass the solution id there. That explanation exists only because the parameter name says otherwise. In `UpdateProfileNameAsync` the local `runProfilesJobj` holds whatever section `profilesName` picks. The save method's own comment says `profilesName` selects either the run or the Kubernetes section, so calling that local "run" is wrong for half the cases.

The fix is purely a rename. `solutionName` becomes `solutionId` in both methods, including the `Check.NotNullOrWhiteSpace` calls and their `nameof` arguments. `runProfilesJobj` becomes `profilesJobj`, which matches the name the save method already uses. I'll shorten the save method's summary to just the note about `profilesName`, since the parameter name now explains itself. Another option is to keep the parameter names and expand the comments, but a comment that apologises for a name will drift out of date. Renaming is cheaper and lasts longer.

The methods are private, so all their callers are inside this class. The rename shouldn't break them, though I'll still grep for any named-argument usage inside the class to be sure. One visible side effect is the argument name inside the exception that `Check.NotNullOrWhiteSpace` raises: it will now say `solutionId`. Any test that asserts on that parameter name needs updating. The JSON keys come from argument values, not parameter names, so existing secrets files load exactly as before. The cleanup that removes an empty solution object after saving now goes through `profilesJobj.Property(solutionId)`. That stays correct because the same value keys both creation and removal.

Tests should pin down that saving secrets for an id puts them under `profilesName` → that id → the profile name. They should also check that clearing the last profile removes the solution node. A rename test in each section should move secrets from the old profile name to the new one, so the Kubernetes path is exercised too. I'd also cover blank ids and profile names raising, with `solutionId` reported as the argument name. Related identifier cleanups are happening in other helpers at the same time; those need their own look and aren't part of this reasoning.